The membership-dues and event payment-link helpers handle failures inconsistently. Their database update methods hide every error and return an empty DataSet, so a caller cannot tell a failed save from "no rows", and a payment can look recorded when it was not. Order creation has the opposite problem: when the gateway never answers, for example on a refused connection or a timeout, an unexpected exception escapes to the caller instead of the documented null result. Updates should report their errors to the caller, and order creation should return null whenever there is no gateway response.

In `cls_membershipdues`, the three update methods wrap their database work in a try block whose `catch (Exception ex)` is empty. These are `Update_MembershipDues_PaymentDetails`, `UpdateMembershipduespaidflag` and the offline variant further down. Each then returns `ds` as it stands, which means a failed stored-procedure call looks like a successful call that returned nothing. The same empty catch appears in the matching methods of `cls_event_v2`. The lookups already rethrow, so the updates are the odd ones out. I want each of these catches to throw the exception on to the caller. The class and method summaries that describe the swallowing then need rewriting.

`Create_order` has a subtler problem. Its `catch (WebException webEx)` assumes `webEx.Response` exists and casts it to `HttpWebResponse` to read `StatusCode`. On a DNS failure or timeout the response is null, so reading the status code throws from inside the catch block. A throw from inside a catch is not handled by the later generic catch in the same try statement, so it reaches the caller. The fix that fits is an exception filter, `when (webEx.Response != null)`. A WebException with no response then skips that handler and falls to the existing generic catch, which sets `ObjRoot` to null. A null check inside the handler body would need a separate return path there, and the generic catch already gives the documented "null for any other failure" result. `cls_event_v2.Create_order` gets the same filter, and its summary should say that a WebException with no response also yields null.

Once errors propagate, one edge case becomes visible. When the gateway refuses an order, the returned Root has a null `Order`. Passing that to `Update_MembershipDues_PaymentDetails` previously vanished into the empty catch. It will now surface, probably as a NullReferenceException from dereferencing the order. I'll document that a null order is thrown to the caller. Anyone calling these methods should be checked, since some may rely on the silent empty DataSet.

Tests should cover three things. A refused order's null `Order` passed to the update must throw NullReferenceException, in both classes. `Create_order` against a port where nothing listens must return null rather than throw. A remark too long for the column in the offline update must raise a MySqlException.